Unit recalculation misbehaves in two situations. On machines whose regional settings use a comma as the decimal separator, such as Spanish (es-ES), recalculated quantities in sales, purchases, orders and delivery notes should keep their decimals. For example, 1.5 must stay 1.5. Also, when bulk calculation from the product's packaging is enabled, an order line entered directly in the product's packaging unit, with no packaging quantity filled in, should still get its bulk count. Both cases need to work and be covered by tests so they do not regress.

The recalculation runs in the background and reports back through `EstadoEvent`, `ErrorEvent` and `TerminadoEvent`. It walks the detail lines of venta, compra, pedido and guiaremision for a period and writes recomputed empaque and bulto values. I still need to check how those values reach the database. My guess is that somewhere a decimal is turned into text using the current culture. Under es-ES, 1.5 would become "1,5", and the write would either fail or lose the fraction. That fits with decimals coming out right on an English machine and wrong on a Spanish one. The fix I prefer is to stop depending on the thread culture at all, using parameters or invariant formatting, rather than forcing a culture on the whole process.

The second problem is in the bulto path when `i_CalcularBultosBaseEmpaqueProducto` is 1. A pedido line whose `i_IdUnidadMedida` equals the product's `i_IdUnidadEmpaque` and has no `d_CantidadEmpaque` probably gets skipped or ends with a null `d_CantidadBulto`. It should be computed from the product's empaque data. I'll check whether the other document types share that branch before changing only pedido.

For the culture test, I set `CultureInfo.DefaultThreadCurrentCulture` rather than the current thread's culture. The work runs on another thread, which would not pick up a thread-local setting. I restore the previous value in a finally block so other tests are unaffected. I also set the bulk flag to 0, so the run exercises only the empaque quantities. The test then asserts there are no errors and that the line ending in -3 of each of the four tables holds exactly 1.5m. This uses the existing `Lineas` and `Empaque` helpers on period 2034.

For the bulk test, I insert my own product, detail, pedido and line on period 2035, which keeps it away from the other fixtures. The line has a quantity of 24 in unit 20, and the product's packaging unit is also 20 with empaque 1. The test asserts no errors and a `d_CantidadBulto` of 2, and resets the session flag to 0 afterwards. Separately, a warehouse-cut test in another suite checks that a cut with no stock finishes with the message "No se encontraron movimientos que regularizar".